The global metadata provider's cleanup code assumes that every metadata source it works with is a COM object. When a source is a plain managed object instead, for example a managed implementation or a test double, the release step throws, and the copy or enumeration fails even though the real work succeeded. Cleanup should release COM wrappers when there are any and otherwise do nothing.

Today the finally blocks call Marshal.ReleaseComObject unconditionally on objectMetadata, nmds and source. In the block near the end, mds is guarded only by a null check. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. So any managed object reaching these paths turns a successful operation into a failure, and that exception can also mask an earlier exception thrown from the try body. I want each release gated on Marshal.IsComObject. There, only a real wrapper is released, and anything else is left to the garbage collector.

I'll keep the existing nesting, where each object gets its own finally, innermost first, so one release still can't skip another. I'm leaving objectGeneralMetadata and generalContainer as they are, since they are probably always COM objects obtained from mds. That assumption still needs a look. Other callers of ReleaseComObject elsewhere in the project probably need the same guard. A test should pass a managed implementation through each of these paths and confirm that no exception comes out of cleanup. It should also check that a genuine COM source still gets released.